The self-test measurements name the three flags that come back from checkFlagsAndPause differently in every file, and some names are misleading. Here the abort result lands in a variable called repeatFlag and the per-condition repeat in sigSubItemFlag. Anyone reading a retry loop has to check the parameter order to know what it does. The names should be the same and accurate across all measurements, with no change in behaviour.

Each measurement step runs in a do/while loop. It measures, compares the value to limits, then calls checkFlagsAndPause, which returns three booleans through out parameters. The loop repeats while the first of them is true. Based on the comment at another call site, the first says whether this condition repeats and the second whether the whole test repeats. From the naming elsewhere, the third probably reports an abort. In this file the locals are sigSubItemFlag, forceRepeat and repeatFlag. So a variable named "repeat" holds the abort result, which invites a bad edit later. Other files use teston/repeat/fail, holdForTerm/waitingForload/recordData, or testRepeat for the condition slot, so no one scheme exists.

I'm choosing condRepeat for the first slot and abortFlag for the third, matching the one measurement that already nearly uses them. I'm keeping forceRepeat here and the test-level name each file already has, except that waitingForload becomes testRepeat, so only the misleading names change. This is a pure rename. The loop still tests the first out value, and the same values still reach compareDatumToLimits and addTestResult. Because out parameters are always assigned, condRepeat needs no initial value. I'll rename every call site in each file so none keeps a stale name. No new behaviour needs a test. The checks are that the project builds and that each loop still tests the first out argument.